The test helper that plays the agent's pipe server can miss a connection. Today it keeps only one listening instance at a time. If the host opens two connections at once, the second one finds no listener while the first is being read, and the test fails or hangs. The helper should accept overlapping connections reliably.

Right now ServeAgent creates one NamedPipeServerStream with a maximum of 2 instances. It waits for a connection and reads one message. Only after that read does it create the next instance, and then it disposes the old one. So while the first connection is being read, nothing else is listening. The host may connect twice at once, and that second connect has no instance to land on. It probably fails or times out on the client side. The instance count of 2 only lets the next instance exist before the old one closes.

I'll keep a spare instance alive from the start. While one connection is read, the spare is already listening. After the read I dispose the current pipe, promote the spare, and create a fresh spare. At the swap point the current one is disposed before the new one is created, yet the maximum goes up to 3. A small local factory keeps the constructor arguments in one place. When the loop ends, both the pipe and the spare have to be disposed, or the pipe name stays held open. A test should have the host connect twice concurrently and check that ServeAgent collects both messages.